The options ticket tab control leaks event handlers and can crash. Each time its DataContext changes, it attaches another handler to the new view model and another to the shared TicketViewStyle instance, and never detaches the old ones. Old view models stay alive and keep driving the control, and style changes run the handler several times. Setup also throws when DataContext is null. After any number of DataContext changes, the control should listen only to its current view model, hold one style subscription, and tolerate a null DataContext.

The setup code sets the strike spinner's ForeColor, then casts this.DataContext to OrderTicketOptionsTabViewModel to read OptionsStrikeDecimalPlaces and OptionsStrikeIncrement. There is no null check before those casts. Further down, after upDownControlDataInitialized is set, there is a null check, but it only guards the PropertyChanged subscription. By then a null DataContext has already thrown. The same block adds TicketViewStyle_PropertyChanged to TicketViewStyle.Instance every time it runs. The DataContextChanged handler rebinds the buy button to e.NewValue but never detaches OptionsTicketTabItemControl_PropertyChanged from e.OldValue. The existing comment already admits both leaks.

I'll return early right after the ForeColor assignment when DataContext is null, so none of the casts run. The rest of the setup, including setting upDownControlDataInitialized and the style subscription, is then skipped for that pass. It probably runs again once a real view model is assigned, but I still need to confirm that. For the shared singleton, I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription however often setup runs. That is simpler than a flag, and cleaner than moving the subscription into the constructor, because the rest of this setup already re-runs per DataContext. For the view model, I'll detach in DataContextChanged from e.OldValue, cast with `as` so a null or unrelated old value is just skipped. I'll do this before the Dispatcher.Invoke that re-runs setup and subscribes to the new model. I'll shorten the comment to describe the fixed behaviour.

A test should set DataContext to one view model and then another. Raising PropertyChanged on the first model must not reach the control. Raising it on the second must reach it once. A TicketViewStyle property change must call the handler once. Assigning a null DataContext must not throw.